The HTTP client for V.DB misbehaves in three ways. Disposing a client does not wait for its receive loop, so a subscription handler can still be running after Dispose returns. A hub ping that carries no payload is echoed back without ending the message, which breaks the WebSocket stream after the first such ping. When the login is redirected to another node, the session cookie is read for the wrong address, so later requests lack the session. All three need to work for the client to be dependable.

Both receive loops, ReceiveFromWS and ReceiveFromREST, are started with Task.Factory.StartNew and an async delegate. That returns a Task<Task>, and ReceiveTask stores the outer task. The outer task completes as soon as the delegate reaches its first await. Anything that waits on ReceiveTask, probably Dispose among others, therefore stops waiting almost at once, while the loop and any handler it calls keep running. Calling Unwrap on both is the smallest fix. It keeps PreferFairness and the default scheduler, and ReceiveTask then tracks the whole loop. I prefer this to switching to Task.Run, because it changes nothing else about how the loops start.

The ping echo sends clientHeader with endOfMessage set to false and relies on the payload to send the final frame. When _payload is null, no final frame is sent, so the message stays open and the next send probably joins it. I'll pass _payload == null as endOfMessage. The header then closes the message alone when there is no payload, and the payload stays the last frame otherwise. The comment above it needs rewording to match.

For login, the cookies are read with client.BaseAddress. After a redirect, that is probably still the address the client first contacted, not the node that issued the cookie. Reading them against baseAddress should match where the request actually went, though I still need to check that baseAddress holds the redirected address at that point. Tests should cover three cases: connecting through a redirecting front hub and then reading and writing state on the node; a WebSocket subscription that keeps receiving live updates after several hub pings at a short ping interval; and Dispose blocking until a slow pulse handler has finished.